The V124 charging case (TD_5_4_5_Test_27) never grades a regulation result from a decoded stream. Even the passing recording comes out FAIL, because the regulation check needs a selection, ping and PTC_Detect sequence that decoding does not produce. The case should pass when Vr is regulated to 4.2 V and fail, on its Regulate_Vr(4.2V) check, when it is not.

Right now the test only confirms that the power transfer phase with received power packets is found, which is the "Verify Power transfer" entry graded Verify, and then accepts an overall FAIL. The regulation check looks for a selection, ping and PTC_Detect sequence. The decoder only changes phase on analog ping events (Selection) and other ping events (Ping_Phase). Tester phase transition events, PhaseTransitionInd, are listed with the packets but ignored, so the later phases never appear. I want the decoder to take the new phase from the event's value, in bytes 22–23 little-endian cast to Phase_Type, instead of inferring phases from packet patterns. The tester already states its transitions, so reading them is more direct. The record-format comment needs updating to match. The cast assumes the tester's values line up with Phase_Type. That is probably true, but I still need to check it against the enum.

The test should then check both directions. The pass recording should grade Verify overall, since this case marks passed checks Verify and issue 10 treats Verify as PASS, and its description should contain "Measured regulated Voltage is 4.2". A fail recording, TD_5_4_5_Test_27_fail, is needed so the case grades FAIL with the Regulate_Vr(4.2V) entry specifically FAIL. That rules out a FAIL caused by a missing phase sequence.